The connect-to-device request handler in BrimetoServer still refers to the old SHOUTY ConnectionType member names, such as BLUETOOTH_DIRECT and RADIO. The enum now uses PascalCase names, so the handler no longer lines up with it. Connecting over Bluetooth, Bluetooth socket, Bluetooth radio, radio socket or single radio must keep working, with each type reaching the same device connect call as before.

The request handler picks a connect method by comparing _data.ConnectionType against enum members. USB goes to ConnectUSB. BLUETOOTH goes to ConnectBluetooth with the port. BLUETOOTH_DIRECT goes to ConnectBluetoothSocket with the address. BLUETOOTH_RADIO and BLUETOOTH_RADIO_DIRECT go to the radio variants with channel and network_id. RADIO goes to ConnectRadio. The enum is being renamed to Bluetooth, BluetoothSocket, BluetoothRadio, BluetoothRadioSocket and SingleRadio, which also names the "direct" variants after the socket methods they reach. USB keeps its name. I only rename the references in each branch. The branch order and the arguments passed stay the same.

I still need to check that the numeric values or proto tags of the enum stay the same. Otherwise clients that send the old values would land on a different branch. Any other code that uses the old names has to be updated too. A test should connect once with each type and check that the right connect method is called. At least the USB path should return a device id in a ConnectToDeviceReply.